The tower-fight and world-boss tests in this suite reach into the game in ways a real session never would. They pre-register a canned server reply keyed on a request, (1, 0), that is only assumed to fire when the fight starts. They write the local player's HP directly. They build reward items by casting a reward-table number into the protocol's item type. The tests should drive the client only with messages the server actually sends, at the moment it would send them. Their assertions should then reflect what those messages produce, so a passing run means the real flow works.

Today `EnterTowerFight` builds a `SamsaraMonsterRefresh` carrying monster 501 and stores it in `run.Server.Replies[(1, 0)]` before clicking `Button_Start`. It then waits until `ObjectContainer.GetPlayerObject(501)` exists and the game reports loaded. This ties the monster's arrival to whatever client request happens to be numbered (1, 0). That may be a load acknowledgement or something unrelated. The calling test also has to remember to `TryRemove` that entry afterwards, or later requests will keep spawning the same wave. The helper's own summary says the server sends the monster once the fight's scene has loaded, but the code never expresses that order.

I want the helper to follow the summary literally. After the click, it runs until `App.game.sceneMgr.State` is a `SamsaraSceneState` and `GameRun.Loaded()` holds. It then pushes `SAMSARA_MONSTER_REFRESH` on channel 4 through the same `Push` helper the rest of the file already uses for unsolicited server messages. After that it asserts that player object 501 exists. Because `Push` delivers immediately, a plain `Assert.NotNull` should be enough and no second `RunUntil` is needed, though I should confirm `Push` processes the message synchronously. Keying on scene state rather than on the object also means a missing monster fails at a clear assertion, not as a timeout. The `TryRemove` cleanup in the first tower test goes away, since nothing is registered any more.

The reward part of that test currently sets `Me.actorData.HPMAX = 1000` and `HP = 450` before sending `SamsaraClearReward`. It then expects the reward frame to say the player carries 45% of their HP. The comment admits that no message in the flow carries that HP. This is exactly the kind of state injection I want out. Without it, nothing in the flow sets the local player's HP, so the label should read "You carry 0% of your HP to the next floor." I'll assert that text and leave a short comment saying why it is zero. Whether the client should get HP from some message is a separate question. This test should only record what the current messages produce.

The reward items have a similar problem. Both the tower reward and the world-boss `WorldBossClearing` build a ruby with `(lib.ItemType)enum_award.enum_award_goods`. That borrows the reward tables' numbering, which the old comment gives as 5, for a protocol field. The protocol's own `lib.ItemType.item` is what the server would put on the wire. I'll use it in both places so each test expresses its intent in the message's own vocabulary. The expected display, "Gold 300" and "Ruby 1", should still hold if item 27003 resolves the same way. That needs a check, since the display code may branch on the type value.

The `Assert.False(App.game.localUserData.pveLost)` at the end of the tower test's return to town also goes. Once nothing is injected, that flag is not something this flow is shown to drive. Asserting its default value adds no signal about the tower flow.

What the tests should pin down afterwards: the monster is created only from a pushed refresh after the samsara scene is up. The floor label, reward list and next button behave as before. The carried-HP line reflects only the data the messages delivered. The world-boss clearing still shows its rewards with the protocol item type.